The photo montage adorner leaves stale element visuals on screen when its Elements collection is cleared or has an item replaced. Clearing the collection should remove every element's visual from the canvas and stop listening to its property changes. Replacing an item should swap the old visual for the new one at the same position. Right now both actions leave orphaned visuals and dangling handlers.

The collection-changed handler for Elements handles moves as a removal of OldItems followed by an insertion at the new index. It detaches ElementPropertyChanged from the old items and reattaches it to the new ones. There is no branch for Replace or Reset, so those actions fall through the switch and nothing happens. A replaced item's visual stays on _visual and keeps its handler, and the new item is never added. Replace carries both OldItems and NewItems, so it fits the existing Move path unchanged, and I only need to let it share that case and update the comment. Reset is harder. When it comes from Clear, OldItems is null and the collection is already empty, so I can't tell which elements were attached.

So I'll keep a private list, _attachedElements, that mirrors what the adorner has attached. I set it whenever the Elements setter assigns a new collection, with an empty list for null, and rebuild it after every change notification. On Reset I walk that list and remove each visual and handler. A Reset that isn't a Clear, where the collection is repopulated, would still need its new items attached; that needs a look. Tests should check that Clear empties the canvas and that a replaced element's visual is swapped and its handler no longer fires.